In the phone book, typing in the name search box does nothing, and choosing to sort by name descending does nothing either: the list always shows every contact, sorted by name ascending. The search should narrow the list to contacts whose name starts with what is typed, ignoring case as the message search does, without hiding a contact that is being edited or newly added. The sort choice should be honoured. Importing a CSV phone book also mangles quoted fields. A name like "Smith, J" must come through intact, without its quotes, and names like O'Brien must not break.

Right now the SortOrder and SearchName setters only raise PropertyChanged, and FilterPhoneBook has an empty body. The CollectionViewSource built in the constructor gets a single SortDescription on "Name", ascending, and nothing touches it again. So whatever the UI binds to these two properties has no effect on the view.

The fix is to call FilterPhoneBook from both setters and give it a body. For sorting I will replace SortDescriptions[0] on m_data with a "Name" description whose direction comes from m_sortOrder: Descending for PhoneBookSortOrder.NameDes, Ascending otherwise. Replacing index 0 depends on the constructor having added that first description, which it does. I set the sort before the filter because changing the source's sort pushes its own settings onto the view again. I would rather not rely on a filter set earlier surviving that. For the filter I use View.Filter with a predicate. It is null when m_searchName is empty, so nothing is filtered. Otherwise a contact passes if IsEditing is true or its Name starts with the search text using CurrentCultureIgnoreCase. Without the IsEditing clause, a new blank contact added while a search is active would vanish as soon as it appears. I still need to check that m_searchName starts out as an empty string rather than null, because the Length check would throw on null. The UI control that saves a contact is also being fixed to check the contact it was invoked for, but that is separate.

The CSV reader is wrong in a way its own comment hides. When a line has a quote character, it replaces the quoted separator "," with a placeholder and then splits on the remaining commas. That is inverted. For "Smith, J","123" the split happens at the comma inside the name, and the placeholder ends up inside the second piece. A plain "Anna","123" collapses to one field and is silently skipped. Quotes are never stripped either. Patching the replace trick further would stay fragile, so I will match fields with a regex instead. Each field starts at the line start or a comma, after optional whitespace. It is either a double-quoted run, a single-quoted run, or an unquoted run up to the next comma. The captured group drops the quotes.

Edge cases: O'Brien,123 does not start with a quote, so it takes the unquoted branch and stays whole. An empty line yields one empty field and is still skipped by the check for exactly two fields. Leading spaces after a comma are trimmed. Trailing text after a closing quote is dropped, which seems acceptable.

Tests should pin the parsing of "Smith, J","123", 'A','1', O'Brien,123 and a three-field line that gets skipped. They should also check that the view filters case-insensitively by prefix, keeps an editing contact visible, and reverses order for NameDes.